The loops that rebuild cuts and reinforcements from stored data use counters named `num` and `num2`. These names say nothing about what they count, so anyone reading the code has to trace each loop to learn that one counter picks the current cut or reinforcement and the other walks through the stored point coordinates. The same problem shows up elsewhere, where a `flag` boolean records whether an article group was found. The counters and the boolean should have names that state their purpose. The code should be readable on its own, and its behaviour must not change at all.

At present, the rebuild of cuts takes the stored coordinate rows `cuts_ber[1]` and `cuts_ber[2]` and turns them into `Cut` objects. `symmCuts` holds the number of points in each cut. An outer counter `num` moves from one cut to the next. A second counter `num2` is never reset, so it runs straight through both rows. The existing comment explains this with {3,2}: cut 0 gets points 0–2 and cut 1 gets points 3–4. The reinforcement block works the same way with `symmRein`, `reinf_ber` and `Reinforcement`, and the thickness it passes is `daemmung + trags_schichtdicke`. Both blocks also set `finished = true` on every object they rebuild. Nothing is broken here. The problem is that `num` and `num2` give no hint of which counter indexes the objects and which indexes the flat point list. That difference is exactly what the comment has to spell out.

I want to rename the counters in place and leave the loop structure alone. In the cut block the counters become `cutNr` and `pointIndex`, and in the reinforcement block they become `reinfNr` and `pointIndex`. I could instead rewrite the loops as for-loops, or pull the shared logic into a helper, because the two blocks are nearly identical. But that would change how the code is laid out in a pass that should only change names, and it would make the review harder. The two blocks stay as separate `if` branches, so each can declare its own `pointIndex` without a clash. The comment above the cut loop should name the new counters, so it stays true.

The edge cases stay exactly as they are now. `pointIndex` still keeps counting across all the cuts without a reset. If the sum of `symmCuts` is larger than the stored row length, the code will still go out of bounds the same way it does today. The `finished` marking and the thickness argument do not change.

Elsewhere, the article grouping code that matches FLA, MSA and SPA anchors uses a `flag` boolean to record a match. I will rename it to `found` in the same way. Since only names change, no test needs new behaviour. A regression check should confirm that loading saved data with several cuts and reinforcements produces the same point split and the same thicknesses as before. It should also confirm that the anchor groups keep the same counts, prices and weights.